Several local variable names in IslandGenerator say the wrong thing. In getItemZRotation, `vect` holds a plus-or-minus-one multiplier. The visibility cleanup loop calls each spawned item `prefab`. Both mislead readers. The names should match what the values are, with behaviour unchanged.

Today getItemZRotation sets an int to 1 and flips it to -1 when the obstacle prefab's eulerAngles.y is above zero. It then returns 5 or -5 times that value for the first and last obstacle points, and 0 for every point in between. The variable is only a sign, but it is named `vect`, which suggests a vector. Further down, when the island is visible and `items` is not empty, the loop destroys every entry and then clears the list. It names each entry `prefab`, but these are spawned instances in the scene, not prefab assets. That invites confusion with `obstaclePrefabs`.

I'm renaming the first to `sign` and the loop variable to `item`. I'm leaving the structure alone, including the literal 5 and the strict greater-than-zero check, so the change stays purely cosmetic. The same naming cleanup goes with it in PickUpItem, where `moveSpeed` is really a duration passed to LeanTween.move and becomes `moveTime`. In IceObstacle, `ivpos`/`ibpos` become `topPos`/`bottomPos`. No behaviour changes, so existing tests for rotation values and item cleanup should still pass as they are.